In ProcessElement, the field that holds the pending work item and its lock object have plural names ("Items"), but the field only ever holds one item, and a newer call to QueueItemToProcess overwrites any item not yet taken. The misleading names suggest a queue of many items. Rename both so they match the single-item behaviour, with no change to that behaviour.

ProcessElement keeps the pending work in one field of type T, guarded by its own lock object. QueueItemToProcess overwrites that field under the lock. GetItemFromQueue clones whatever is there, if anything, and resets it to default. The field's doc comment already says it holds one item only. Yet both names, m_ItemsToProcess and m_ItemsToProcessLock, use the plural. Someone reading GetItemFromQueue or the auto-reset comment could reasonably expect several queued items to be processed in turn. In fact only the latest survives.

I'm renaming both to the singular, m_ItemToProcess and m_ItemToProcessLock, and touching every use in the two methods. The fields are private, so nothing outside the class should break, though I'll search the file for any other references to be sure. I'm deliberately leaving the method names GetItemFromQueue and QueueItemToProcess alone. QueueItemToProcess is public, and renaming it would ripple out to callers. Nothing needs a new test, because behaviour is unchanged and a build is enough to confirm the rename is complete.